The product search window misbehaves in three ways. First, if I type while a search request is still running, my latest text is never sent, so the list shows results for stale input until I type again. Second, when the download fails, nothing happens at all and the list just stays empty with no explanation. Third, selecting a row can crash the window, either because nobody has subscribed to the selection event or because the selection is cleared when the list reloads. Searches should always reflect the final text, failures should show a message, and picking products should never throw.

Today textBox_TextChanged stores the text in Search and starts backgroundWorker1 only if it isn't busy. DoWork reads Search when it starts, so any keystrokes made while a request is in flight update Search but trigger nothing. The completed handler never looks back. To fix this I record the exact value DoWork sent in a new field, sentSearch. When the completed handler finishes, it compares Search to sentSearch and starts the worker again if they differ. I prefer this to cancelling and restarting from the text handler, because the worker's DownloadString can't be cancelled midway and IsBusy would still block a restart. Re-running from the completion point coalesces a burst of typing into at most one follow-up request. The comparison runs after the try/catch, so it also fires after a failure, and the worker is no longer busy at that point.

The completed handler currently swallows the exception thrown when e.Result is read after a failed download. I keep the catch but show "Unable to load products" in txtmsg and make it visible, so the user sees why the list is empty. The comment in DoWork changes to match.

In the selection handler, SelectedIndex can be -1 when ItemsSource is replaced or the selection is cleared. Indexing objpl.ojbStorLst with -1 throws, so I return early in that case. ChildUpdated.Invoke throws if nobody subscribed, so I use a null-conditional invoke and update the event's doc comment. The window still closes after a valid pick even with no subscriber. That seems acceptable, though callers probably all subscribe anyway.

Tests should check several things. Typing during an in-flight request must lead to one more request carrying the final text. A failed download must make the message visible. A reload that resets the selection must not close the window or throw. Selecting with no subscriber must not throw.